On this data entry form, the save routines do not reliably honour the choices made in LookUp34, LookUp54, LookUp8 and LookUp48. The rest of the form already treats these as search lookups, but saving still checks them the way a plain lookup is checked. So a valid selection may be missed: the id is not collected, the matching row is not looked up, or the receipt line is not written. Saving should recognise a valid pick in each of these pickers the same way the form's calculation and validation code does, so every chosen party ends up in the saved records.

Both save paths in this part of the form follow the same pattern. One runs on sqlKomut and sqltransaction, the other on sqlKomut2 and sqltransaction2. First the selected values from LookUp34, LookUp54, LookUp8 and LookUp48 go into _intListThree and _intListTwo. Then, inside the transaction, FindRowByCode against mdp resolves rowper or rowkrd for each valid pick in LookUp54, LookUp48 and LookUp8, with a rollback and exit when nothing matches. After the header insert returns an id, FormatReceiptLine builds one movement line per valid pick in LookUp54, LookUp48 and LookUp8 and runs it. Every one of those gates goes through GridHelper.ValidateLookUpEdit.

The other partial files treat these controls differently. The day-count code already calls ValidateSearchLookUpEdit on LookUp54 and LookUp48. The form's input checks are moving LookUp34 and LookUp54 to ValidateSearchLookUpEdit, and Combo57 the other way, to ValidateLookUpEdit. That strongly suggests the four pickers are search lookup edits and Combo57 is a plain lookup. Checking a search lookup with the plain-lookup validator probably does not see its selection properly. So ids can drop out of the lists, rowper and rowkrd can stay unresolved, and receipt lines can go unwritten even though the calculation code accepted the same pick. I want save to use the validator that fits the control's real type, everywhere these four appear.

I'll swap the validator call at each gate and leave the code inside each branch alone. I considered changing the calculation side to match the save side instead, but that would move the form further from what the controls actually are. TargetAccountLookUp keeps ValidateLookUpEdit, and ItemSearch already uses the search variant. I'm not touching either, because nothing here says their types differ from what is used now.

The two FormatReceiptLine calls for LookUp54 read the quantity through GetSpin59().EditValue. The other partial files are dropping the Get-prefixed accessors (GetSpin59, GetTextBox30, GetCombo11 and so on) in favour of the named controls, and they use PrimarySpinEdit where GetSpin59 used to be. The quantity read in both save paths has to follow, or this file will depend on an accessor that is on its way out. I should search the project for any other caller of GetSpin59 before it disappears.

A few behaviours need care. If a pick is now recognised as valid but FindRowByCode finds no matching row, the transaction rolls back and the sub exits. A save that used to skip a line quietly could now abort, and that probably deserves a quick check against real data. The LookUp8 gates store the row in rowkrd in the first path and in rowper in the second. I'm leaving that as it is, since each path is consistent with its own later FormatReceiptLine call. Empty pickers should still fail validation with the search variant, so the lists and receipt lines stay empty for them, as before.

A test should pick a value in each of LookUp54, LookUp48 and LookUp8, save through both paths, and confirm three things: the ids land in _intListTwo, one receipt line per pick is written, and the LookUp54 line carries the quantity from PrimarySpinEdit. A second case should leave all four pickers empty and confirm no lines are written and no rollback happens. A third should choose a LookUp34 value and check it reaches _intListThree.